The customs office code property rejects valid values. Five- and eight-digit codes fail validation, while the field should accept exactly 2, 5 or 8 digits and nothing else. Users can't enter legitimate codes, so declarations fail validation.

Today the customs office code carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors or grouping. `RegularExpressionAttribute` counts a value valid only when the match starts at index 0 and covers the whole string. The engine tries the first alternative first, so "12345" matches just "12" and never reaches the longer branches. The result is that valid 5- and 8-digit codes fail. Any caller that tests the pattern with a plain `IsMatch` probably has the opposite problem: it would accept strings like "123456", because a substring matches.

I'll wrap the alternation in a non-capturing group and anchor it with `^…$`. That forces a whole-string match, lets the engine backtrack into the longer branches, and behaves the same under both kinds of check. The same pattern appears in many sibling classes, and the `CommodityCode` `\d{2}|\d{4}|…` variant has the same flaw, so every copy needs this fix. Tests should accept 2, 5 and 8 digits, and reject 1, 3, 6 and 9 digits, letters and an empty string.